The Telvodex V1 message classes still point at the old Lantaria.Melnotec namespace for the XNP base message, section collection, sections, word sizes and exceptions. The shared XNP types now live under ch.AlraBex.Lantaria.Xnp. The card messages need to build against that library again, without changing how they behave.

TelvodexMessage derives from Lantaria.Melnotec.V1.XnpMessage. Its section-wrapping constructor takes a Lantaria.Melnotec.XnpSectionCollection, then stamps DeviceId and the other fixed card header values. The request and response messages for time-reference configuration reference the same Melnotec types, and the exception they throw comes from there too. The XNP types now sit in ch.AlraBex.Lantaria.Xnp (with V1 and V2 sub-namespaces), so these references have to point there instead. I'll use the fully qualified ch.AlraBex.Lantaria.Xnp names rather than a using directive. Inside ch.AlraBex.Lantaria.Telvodex.Xnp, a bare "Xnp" or "XnpMessage" can probably resolve to the wrong namespace or to the wrong V1/V2 type.

The word-size enum member is also renamed, from ThirtyTwoBit to Word32. Every indexer and every section constructor that uses it has to change to match, in the V1 time-reference messages and in the V2 GetLogs response. That V2 file also needs an alias so that XnpMessage means the V2 type. A test should check three things. A TelvodexMessage built from a section collection still carries the fixed device values. The configuration XML round-trips through the 32-bit section. A status mismatch still raises XnpException with ErrorReceivingResponse.